The API client methods attach the "X-MIVAZA-OTP" header, but the local variable holding that token carries a name (tokenApiKeyXGITEAOTPLocalVar) that does not match the header. Anyone reading or searching the client for the OTP header sees an identifier that points somewhere else, which is confusing during review and debugging. The variable names should clearly reflect the X-MIVAZA-OTP header and follow one naming scheme across the API classes. Request behaviour must stay exactly as it is: same header, same order of credentials, same tokens collected.

Right now every request method in this API class builds a list of TokenBase objects, awaits ApiKeyProvider.GetAsync("X-MIVAZA-OTP", cancellationToken), adds the resulting ApiKeyToken to tokenBaseLocalVars, and calls UseInHeader on the request message. It then does the same for "Authorization". The logic is fine. The trouble is the identifier: the OTP token lives in tokenApiKeyXGITEAOTPLocalVar. The segment between "tokenApiKey" and "LocalVar" should name the header, yet it reads as something other than MIVAZA. Where that spelling came from is unclear, but it no longer matches the string literal sitting on the same line.

That mismatch has a real cost even though it never changes runtime behaviour. Searching for "MIVAZA_OTP" or "MIVAZA" to find where the OTP header is handled misses these variables. A reviewer who sees the wrong-looking name next to the correct header string might assume a copy-paste mistake and start chasing a bug that is not there. The Authorization token already follows the pattern of "tokenApiKey" plus the header name plus "LocalVar", so the OTP variable is the odd one out.

I'm renaming it to tokenApiKeyX_MIVAZA_OTPLocalVar. I considered collapsing the header to tokenApiKeyXMIVAZAOTPLocalVar, which would follow the same squashed style as the old name. I'm choosing the underscore form because it keeps the word boundaries of the header readable, with the hyphens mapped to underscores. It also matches what the companion API class is getting: there the variable becomes apiKeyTokenX_MIVAZA_OTP. Two classes doing the same job should spell the header the same way, even though their prefixes differ (tokenApiKey…LocalVar here, apiKeyToken… there). I'm leaving those prefix conventions alone because unifying them is a separate, wider change.

There are four methods in this file that repeat the block, and each declares its own local, so each needs all three uses renamed: the declaration, the Add call, and the UseInHeader call. If I miss one reference inside a method, the compiler will flag an undeclared name, so partial renames cannot slip through silently. The string passed to GetAsync stays "X-MIVAZA-OTP" in every case. The order in which tokens are fetched and attached stays the same, with OTP first and Authorization second. Nothing else in the methods depends on the variable name. Beyond the companion file, any other API classes with the same pattern probably need the same rename, and I'll grep the project for the old spelling to confirm none remain.

Edge cases are limited because this is purely a local rename. The variables are method-scoped, so there is no public surface, reflection, or serialization tied to the name. Underscores are legal in C# identifiers, and no existing local in these methods uses the new name, so there is no shadowing risk.

For tests, the point is to pin down that behaviour is unchanged. An existing or new test should assert that a call through each affected method asks ApiKeyProvider for "X-MIVAZA-OTP" and then "Authorization". It should also check that both headers appear on the outgoing HttpRequestMessage and that both tokens end up in the list used later in the method. Beyond that, a clean build and a search showing no remaining XGITEAOTP identifiers are the real checks for this change.